When I double-click a local variable in the tree to assign it to a row on the panel-variable dialog, the edit goes straight into the panel's shared global variable list. That happens even if I only meant to change the current aircraft, or close the dialog without keeping anything. Assigning sometimes also does nothing, or fails, because the row I picked is no longer selected by the time the assignment runs. Edits made in this window should stay local to it until applied, and every double-click assignment should work.

Right now PopulateListView fills lvAssign straight from farDefinition.saitekVariables, swapping in a matching override from currentAcConfig.overrideSaitekVariables by varId where one exists. The rows are the live objects. So when OnItemMouseDoubleClick sets lVar on lvAssign.SelectedItem, it writes into the shared global definition or into the override. There is no point at which the user decides whether the change is global or for this aircraft only. To stop that, I keep a myVariables list built in the constructor. Each entry is a new SaitekVariable with the same varId and lVar, and the list view draws from this list. I only copy varId and lVar. I need to check whether SaitekVariable has other fields the dialog shows or relies on. I also need to check that whatever applies the global list reads myVariables back into farDefinition, because otherwise global edits are silently lost.

The second problem is event order. The double-click bubbles from the clicked tree item up through its parent group, and the handler runs at each level. PopulateListView is currently called whenever the outer condition holds, even when no selected child was found. The first invocation therefore clears and refills lvAssign, and the row selection is gone when the parent level runs. SelectedItem is then null, so the cast-and-assign either throws or misses. The fix is to refill only right after an actual assignment, inside the branch that finds the selected child, and then break.

Tests should confirm three things. Double-clicking a child sets lVar on the selected row. The global saitekVariables are unchanged until applied. Rows that show an aircraft override still edit that override object.